When the start delegate passed to the background worker throws, the failure goes unreported. The user gets no message explaining what went wrong. Such errors should be shown to the user, and the caller's end delegate should still run afterwards so the form is restored as usual.

Right now a failure inside delegate_entry is caught, its message is shown, and the process exits with code 0. StartRef runs on the BackgroundWorker, and an exception thrown there is not caught by that handler. The worker records it in RunWorkerCompletedEventArgs.Error. RunWorkerCompleted_cb never reads Error, so the failure disappears. The completion logic then goes on, either clearing inModalWait or calling the end delegates, and the user has no idea anything went wrong.

I will check args.Error at the top of RunWorkerCompleted_cb and show its message, then let the method carry on normally. I won't copy the delegate_entry behaviour and exit the process, because the caller's end delegate has to keep running so it can restore its form. I also won't return early, for the same reason. The comment in the catch block needs updating so it says StartRef failures are shown by the completion callback. A test should check two things when StartRef throws: the message is shown, and the completion path still runs, either ending the modal wait or invoking EndRef.